Stacked pieces should sit at each base piece's designated stack point rather than at the base piece's own origin. Once they do, the grid must still find a stacked piece when asked for what sits on a base piece. Two related rough edges should go too. Placing or destroying a grid object that carries no game-piece component should not fail. Pattern-match highlights should appear only at positions that actually qualify, not at every position the pattern check visits. Together these keep stacking, cleanup and pattern feedback consistent.

Stacking is moving so that a stacked piece is parented under the base piece's `StackPositionTransform()` instead of its root transform. `GetStackedObject` currently walks only `baseObj.transform`'s direct children looking for `GamePiece.TAG_STACKED`. After the move it would miss stacked pieces. I'll search from the base's `StackPositionTransform()` when the base has a `GamePiece`, and keep the old root-transform search when it doesn't, so plain objects still work. Whether that transform can ever be the root itself, or nested deeper than one level, still needs a look. A test should stack a piece and then confirm `GetStackedObject` returns it.

In the placement path, the `setPositionInWorld` branch writes local position and rotation through `gp.transform`, not `obj.transform`. `gp` is probably the object's `GamePiece`, which can be null for non-piece objects, and it is `obj` that was just placed. Positioning `obj` directly avoids depending on that component. Similarly, the destroy path calls `gamePiece.OnGameplayEvent(GameplayEventType.Destroyed, ...)` unconditionally, although the surrounding code already treats the parent's `GamePiece` as optional. I'll guard the call so that removing a plain object only skips the event and still unparents and destroys it.

In the pattern-check loop, the highlight prefab is instantiated and added to `highlights` after the inner block closes. That means every visited grid position gets a highlight, including ones the enclosing condition rejects. I'll move the instantiation inside that block so highlights appear only where the condition passes, next to where plants are collected. Tests should check three things. Highlight count should match the qualifying positions. Placing a non-`GamePiece` object with world positioning should put it at the computed hex position. Destroying such an object should not throw.